The context popup's model can only carry a few things, such as the asset GUID and whether child stat collections are included. It cannot say whether an item is recyclable (or that this is unknown), show a secondary name, label a shop entry's action, mark an entry as always affordable, play a sound when it opens, or run anything when it closes. The popup and shop lists need this data to show these items correctly.

Today the context model holds fields like IncludeChildStatCollections and the AssetGuid property, and nothing more that the popup can use for recycling, shop actions or feedback. So I'm adding the missing public fields. For recyclability I want a three-way enum rather than a bool. An item that never reported its recyclability should read as Unknown, not silently as non-recyclable, and Unknown is the default. The recycler also needs the CsTag it matches against, so that goes beside it. The booster type is nullable because most contexts have none. Data is a plain object because its contents vary, for example a weapon's view model behind a turret.

The defaults matter most, because every existing place that builds a context must keep working without setting anything new. ShouldBeShown starts true so nothing disappears. FinishCallback starts as an empty delegate so the popup can call it without a null check. SecondaryName stays null, which hides the second line. The popup, the shop list's affordability check for Override, and the sound playback probably need updating to read these fields, and that still needs a look. A test should pin those defaults: Unknown recyclability, ShouldBeShown true, a FinishCallback that runs safely, and no secondary line when SecondaryName is null.